The boot command classes are cluttered with redundant casts, such as casting the TX data size to int before comparing it with the array length, or casting literal arguments and defaults. This noise makes the frame-validation logic harder to read and review. It should be removed without changing behaviour.

The guard that decides whether a frame can be built checks three things. The command is not CmdNone. Then one of these holds: TxDataSize is zero, TxData is present and its Length equals TxDataSize, or TxData is null while TxDataSize is greater than zero. The explicit (int) on TxDataSize in the length comparison adds nothing. TxDataSize is probably a short integral type, as the Int16 sizes in the related PSoC constructors suggest, so it already widens implicitly to int when compared with Length. Dropping the cast leaves the comparison's meaning intact.

I only drop the cast. I leave the awkward parenthesisation and the &&/|| grouping as they are, because regrouping would risk changing which cases pass. The PSoC classes get the same cleanup: plain literals replace the (Int16) and (int) casts, and a bare null replaces (byte[])null. This relies on each base call still resolving to the same constructor, which I still need to check. A test should confirm that the frame is built or rejected exactly as before for each of the three accepted size/data combinations and for a length mismatch.